A phone that connects to the TV while the lobby scene is still loading never gets a player (its "crate") in the lobby. The join is lost because nothing in the lobby is listening yet. Phones that connect at that moment should end up in the lobby's player list like any other phone. Then a player who joins during the load is not silently left out of the game.

Today `OnServerConnect` parks each new connection in `m_NewConnections`. On the next server update, `GreetNewConnections` runs before `SendLevelsIfChanged` and tells the phone which levels to load. A phone replies to that levels message with its player data. If that reply arrives while the lobby's scene is in but not yet started, the lobby's player manager probably has not hooked up to hear joins. The player never shows up. I want to hold the greeting back until the loader is idle and the active game has started. I'll do that by returning early from `GreetNewConnections` when `IsLoading` is set, when `ActiveGame` is null, or when `ActiveGame.Started` is false. The connections stay queued and get greeted on a later frame. I'd rather delay the greeting than buffer player data on the server. The phone only sends its data after hearing the levels, so gating the greeting also gates the join. I'll also move `GreetNewConnections` after `SendLevelsIfChanged`, so that by the time a phone is greeted, any level change from that frame has already gone out. The doc comment on `OnServerConnect` needs to describe the wait.

The test should boot the TV with `TvBoot.Start` and step until `ActiveGame` exists but has not started. It then connects a client that answers `LEVELS_MSG` with V1 player data, steps ten frames, and asserts that the lobby's `CustPlayerManager` knows the player by guid "phone-1". The client should be shut down in a finally block so a failure does not leak the connection.